Calling Start() on the measure poller more than once can launch several polling loops at once. This happens if the calls arrive before the first loop has finished its handshake. Start() should launch a new loop only when no loop is running, handshake included, so the device is never polled twice at the same time.

Right now Start() clears stop and calls Polling() whenever isPolling is false. But isPolling only becomes true once the loop reaches its polling phase, as the old summary says. A second Start() during the handshake therefore sees false and starts another loop. The fix is to set isPolling = true inside Start() before calling Polling(). Guarding inside Polling() would leave the same window open.

Setting the flag earlier means every exit has to reset it. Otherwise Start() can never restart after a failure. In the two missingData > 5 paths, which set stop and raise OnComunicationInterupt, I clear isPolling before the event fires, so a handler can call Start() again. I still need to check the other exits in Polling(), such as handshake failure and normal stop, and confirm they reset isPolling too. A test should call Start() twice during the handshake and see one loop. It should also force the interruption and confirm that Start() relaunches.